The hosted run needs a playtest tuning pass. The sword-wielding skeleton falls to a single hit, so it plays no differently from the grunts, and it should take two. Enemy bodies are wider than their figures, so strikes and collisions register from too far out to the side. The Barrier segment's fence is the one obstacle built specially to always stand; it should come through the same spawn path and caches as every other obstacle, standing on some runs and not on others. The tutorial should still play through to its end and hand over to a normal counted run.

Enemies are registered from a table of name, type and hearts, and Skeleton_SwordsMan carries 1 heart, the same as the grunts. Raising it to 2 makes it a two-hit enemy below the King's 3. Obstacles are built by Obstacle(name, alwaysStanding), which copies the flag into DestructableObject.DontRandomize. The cached Gunpowder, GunpowderMax, Fence and Palisade pass false. The true case exists only for the Barrier prototype, which instantiates its own Fence at z 30.

I am changing Barrier to put a spawn point in each of the three lanes at z 30, with EnemySpawnPoint turned off, and letting the normal spawning fill them. Spawn has to return its SpawnPoint so that flag can be set. Once Barrier stops building a fence, nothing asks for an always-standing obstacle. I could keep the parameter in case it is needed later, but a flag nobody sets true is dead weight. So Obstacle drops it and stops writing DontRandomize, and the summary comment now says the obstacle stands half the time it is spawned. I should still check that nothing else sets DontRandomize and that non-enemy points really take obstacles from the caches.

The enemy CapsuleCollider sets a centre of 0.9 and a height of 1.8 but leaves the radius at its default. Setting it to 0.3 fits the body. This goes with a shorter, smaller player AttackZone and a longer strike animation with its phases retimed, so reach is tuned from both sides. A jumpForce of 15 gives the 3 m jump, and there is a tap guard in the controller. A test should play the whole tutorial, each hint followed by the swipe or tap it asks for. It should check that the Tutorial pref stays 0 until the last tap and becomes 1 after it. It should then quit, start a new run, and check that score and distance grow with no tutorial text on screen.